Pasting a UML 2.0 Dependency link whose target is a Namespace, in the package diagram, goes through a namespace-specific paste handler that does not behave like the general dependency paste used elsewhere. Pasting such a dependency should behave the same as pasting any other dependency link, so that copy/paste of package diagrams is consistent and reliable.

In the performer registration table, performer70 binds the "PasteElement" action for "Dependency20" on "mf:design:Namespace" to NamespaceDependencyLinkPastePerformer. That is a separate, namespace-specific paste path. I want this case to use the general DependencyLinkPastePerformer, which lives in Elrevia.Together.UMLDiagrams1x.DiagramComponent.ModelPerformers, so I need to add a using for that namespace. I am swapping the handler in the registration rather than patching the special class, because reusing one paste path avoids the two drifting apart. I still need to check whether the namespace-specific class has any other users. If it has none, it can probably be deleted in a related change. I also need to confirm that the general performer copes with a Namespace as the link end, and that it does not assume a component or class. The registration keys stay the same; only the performer instance changes.

A test should paste a Dependency20 that ends on a namespace or package in a package diagram. It should then check that the link is created with the right client and supplier, just as it is for other dependency pastes. It should also check that copy/paste within the same diagram and across diagrams both work.